The report caller's method that confirms downloaded Amazon reports is named with a misspelling, "UpdateReportAknowledge". This makes it harder to find and read. It should get a correctly spelled, descriptive name. The comment that refers to it and every caller in the handling code should use the same new name.

The method on the report caller confirms to the Amazon report server that a list of report IDs was received and processed. Reports that are not confirmed come back on the next run, because the list request sets Acknowledged to false. The name is misspelled, and it is singular even though it takes a List<String> of IDs. I'm renaming it to UpdateReportAcknowledgements. That fixes the spelling and shows that it handles several reports at once. I'm doing a straight rename, with no wrapper or obsolete alias left behind under the old name. That only works if every call site changes in the same step.

The comment next to request.Acknowledged = false names the method, so it has to change too. The handling code calls it in two places, with ReportIds and with downloadedReportIds, and both need the new name. Any other caller or reflection-based use of the old name still needs a check. Behaviour does not change. A test only needs to confirm that the project compiles and that both handling paths still acknowledge their report IDs when the list is non-empty.